The per-port sub-results of the VCONN short-protection test, and the other compliance tests in this module, build their names from the test case enum's default string form. Those names don't reliably match the test case identifiers used elsewhere in reports and logs, so the Port_1, Port_2 and CC2 communication entries can't always be tied back to their parent test. Sub-result names, and any enum values put into user prompts, debug logs or "not applicable" descriptions, should always show the enum member name as written in source.

Right now the VCONN short-protection flow creates up to four PDTestResult objects. Their names are testObj.TestCaseEnum.ToString() plus "_Port_1", "_Port_1_CC2_Communication", "_Port_2" or "_Port_2_CC2_Communication". The second argument is the port index, 0 or 1. Port 2 results are only built when ModuleHelper.TbtPortNo is at least PortCount.PortDual. Because the names rely on the enum's ToString, they depend on however the runtime formats that value. That is not guaranteed to be the declared identifier the rest of the reporting expects.

The module already has a DeclaredName() extension, which is used on objpdmsg.msgType in the GoodCRC logging. So I'll use it for every enum-to-text spot here instead of adding attributes or a lookup table. I'll replace only the enum part of each name. The suffixes, port indices, sub-test calls, AddTest and UpdateTestResult order stay exactly as they are, so result structure and pass/fail propagation don't change. The same problem is spread through the module, so other files need the same treatment. That covers interpolated names such as $"{testObj.TestCaseEnum}_PortA", which call ToString implicitly and are easy to miss. It also covers the OriginType.Orign1 value in the connect prompt, DUTType in the "not applicable" descriptions, prevPkt.vdmCmd in the debug log, and the ComplianceTestEnum name passed to Start_Service. I still need to search for any other enum formatted through ToString or string interpolation.

A test should check that, for a dual-port setup, the four sub-results are named with the declared test case name followed by the four existing suffixes, with port indices 0, 0, 1 and 1. For a setup where TbtPortNo is below PortDual, it should check that only the two port 1 results appear. It should also check that the parent result still takes the aggregate of the sub-results.